The debug command line's "log" command mishandles empty tokens. When the tokenizer yields an empty string instead of null, "log" with no subsystem does not report "Подсистема не задана", and "log name" with no action does not turn the logger on. Both should behave as if the token were absent.

The "log" handler reads loggerName and action with tokenizer.GetToken(' ') and then checks each only against null. If GetToken returns an empty string for a missing token, the check does not fire. This probably happens with trailing spaces or with how the tokenizer ends input. An empty loggerName then falls through to the name lookup and gives "Подсистема не найдена" instead of "Подсистема не задана". An empty action skips the branch that enables the logger. Switching both checks to String.IsNullOrEmpty covers null and empty the same way. That is cheaper and more local than changing GetToken's contract, which other commands probably depend on.

Names still match case-sensitively, as before. A test should drive the dispatcher through CommandContext. It should check that "log joystick" enables output, that "log joystick disable" stops it, and that an unknown name reports "Подсистема не найдена".